Running Tools > Format on a long script moves the caret and scrolls the view away from where the user was working. After formatting, the caret should stay on the same line and column, and the view should keep the same top line, so the user doesn't lose their place.

Formatting probably replaces the editor's whole text. That drops the caret back to a default position and resets the scroll, so someone formatting deep inside a 600-line script lands somewhere else. The fix is to record the caret's line and column and the first line shown before the replacement, and restore both afterwards. This is better than trying to map offsets through the reformat: formatting only changes indentation, so line numbers stay stable. Columns can shift when a tab is added, and I still need to decide whether to clamp the column to the new line length.

The test builds an unformatted long script and puts the caret at column 3, line 63, which is an EndIf line that gains no tab. It pumps messages and notes the first shown line, then clicks miToolsFormat. It asserts three things: the text equals the formatted long script, the caret is at the same Point, and the top line is unchanged. I'm moving the long-script builder and FirstShownLine into shared helpers so other view tests can reuse them.